When a saved option configuration is reloaded on the GSSD2 rod screen, the IO cable combo box stays editable even when the saved interface (IF) selection is something other than "(NP)" (none). Because no cable is chosen, it also gets the pink "unselected" highlight. The cable input should be disabled in that case and should not be flagged as missing. The same fix is wanted across the other actuator screens.

Today the restore routine copies the saved values from CmbSelectedItems into each combo box. It sets View_cmb_IFSelect_GSSD2, View_cmb_DinrailSelect_GSSD2 and View_cmb_IOCableSelect_GSSD2, but it never updates IsEnabled. The IO cable input is probably only meant to be used when the IF is the ACTS_CS_00012 + "(NP)" entry. After a reload, though, it stays enabled whatever IF was stored. The background check then paints View_cmb_IOCableSelect_GSSD2 pink whenever its SelectedItem is null. That marks a field the user is not supposed to fill as an error.

I will do two things. At the end of the restore, if the restored IF item is non-null and is not the "(NP)" string, I set the cable combo's IsEnabled to false. The pink check will then also require IsEnabled, so a disabled, empty cable box is not highlighted. A null IF leaves the cable enabled, and so does the "(NP)" IF. The comparison casts SelectedItem to string, so I should confirm the IF items really are strings. I should also check whether the IF selection-changed handler re-enables the cable when the user switches back to "(NP)". The Gripper, Stopper, Guide, Slider, Rotary and Table screens get the same edit. A test should reload a non-NP IF and check that the cable box is disabled and not highlighted, then reload "(NP)" and check that it stays enabled.